On the map tab, the "highlight filtered" toggle is greyed out unless flight callsigns are shown. Highlighting filtered flights has nothing to do with callsign labels, so users who show flights without callsigns cannot use it. It should be available whenever flights are shown, like the callsign toggle. Separately, ping slots that have not been answered yet should stay empty in the network servers grid rather than showing a result.

In the map tab branch of the tab-switch handling, each dependent toggle takes its enabled state from its parent setting. BtnShowFlightCallsigns follows mConfig.MapShowFlights, and BtnShowFirLabels follows MapShowFirs. BtnHighlightFiltered, however, follows mConfig.MapShowFlightCallsigns. That ties it to the wrong parent: filtered highlighting acts on the flights themselves, not on their labels. I'll switch it to MapShowFlights and rewrite the comment so it states the real rule. I won't invent a combined condition. Other places that toggle BtnHighlightFiltered when the flights or callsigns settings change probably need the same parent, and I'll check them. A test should confirm that with flights on and callsigns off the button is enabled, and with flights off it is disabled.

For the ping work, a slot list is currently seeded with zeros, so an unwritten slot can't be told apart from a real result. I'll add a PING_PENDING constant of -2 in this form, kept distinct from -1, which marks a failed ping. The result-display loop in the sibling partial file then skips pending slots, so they stay empty. Because the constant is shared with those partial files, it has to be a class member.